Several methods in the Exam data-access class store a result in a local variable only to return it on the next line: the single-row lookup, the update, the insert's new id, the full list query and the delete. These one-use temporaries add noise without carrying meaning. Please tidy them so each method returns its result directly, with no change to what any method returns or does.

Right now the lookup by id fills an Exam from the first row into `entity` and returns it. The update and delete put `SQLiteHelper.ExecuteNonQuery` into `ret` and return it. The list method assigns `DataToEntity<Exam>.FillModel(dt)` to `arr` before returning it, with a stray double space in its return. The insert parses the `last_insert_rowid()` column into `insertId` and then copies that into `entity.id`. None of these locals is read again, so each can be folded into the return or the assignment. I'm keeping it to that and leaving the SQL, the parameter arrays and the control flow alone. That means the lookup still returns null when the result table is null or has no rows, and the insert still reads the column by its exact expression name. A wider cleanup of the data-access layer, such as sharing parameter-building code or making the lookup throw, would change behaviour and needs its own discussion.

The edge cases stay where they were: the null-or-empty check in the lookup, and `dt.Rows[0]` in the insert, which still assumes the batch returns a row. No callers need changes because no signatures move. Existing tests, or quick ones if none exist, should confirm that a missing id still gives null, that update and delete return the affected-row count, that insert sets `entity.id` to the new row id, and that the list comes back ordered by `idx`.